The report-field code no longer builds against the current shared units, and the places that stop it matter at run time. The plain string comparisons are probably ambiguous now. The check that sends a symbol field's calculation to the database compares the percentage, cumulative and difference/variation modes against a value of the wrong enumeration. The fixed-list sort still names a sort value the sort-type enumeration apparently no longer has. I want the field to compile again and to keep its behaviour: zone substitution, database-versus-internal calculation choice, value comparison and podium/fixed-list ordering.

Almost every string test here calls a bare CompareStr. These include the zone-substitution branches for text, date, datetime, time and numeric parameters, the value comparison per field type, and the podium and fixed-list sort. Most calls compare a zone value against cEmpty or cAll, or against an empty string. The sort compares two items directly. My guess is that another CompareStr is now in scope and the unqualified name no longer resolves to the SysUtils one, so the calls fail to compile or could bind to the wrong overload.

For that part I qualify every call as SysUtils.CompareStr. I could add a local alias or pick a different helper, but other SysUtils-style calls in the file, such as SameText and StrToFloat, already resolve. So I only need to name the one that has become ambiguous. Qualifying keeps the ordinal, case-sensitive comparison the branches depend on. That matters in the text case: cEmpty becomes "" except in the pPage product, and cAll becomes a literal "" pair only for internal calculation. Case-insensitive matching would change which values get replaced. I have to catch every occurrence, including the nested ones in the empty-value handling for numeric, datetime, date and time comparisons, and the pair of calls in each fixed-list branch.

The second problem is in the method that picks the calculation type for a symbol field. When FmrChampSymbole is a TmrChampReport, it returns cBDD only if its Pourcentage, Cumul and DifferenceVariation modes all equal TOperationType.pTypeNone. Those Mode properties are probably typed as TOperationIndicateurType. There, "no operation, just the value" is aValeur. Comparing against a member of another enumeration does not compile, or at best compares the wrong thing. I switch all three tests to TOperationIndicateurType.aValeur so that a plain indicator still goes to the database. Anything with a percentage, cumulative or variation still falls back to internal calculation.

Third, the sort switch has a case for TTriType.tFixe next to tFixeAjoutDebut. The report code that builds the record list already filters fixed-value fields with TTriType.tFixeSansAjout, so that is the current name of the fixed list that takes no other values. I rename the case label and leave the logic alone. A value missing from the fixed list gets position -1, so non-fixed values sort before all fixed ones, and non-fixed values are ordered among themselves by the string comparison. The podium "other" label check before the switch stays as it is. It puts the label last unless both items equal it.

Other call sites need a look too. Where ClassRemplacerZoneParValeur and ClassAjouterAgregation are called with this, they should probably pass the class reference the way the descending sort already does through TObjectHelper.ClassType(this). The TmrChampBI fields that expose TTriType and the aggregation enums should match the names I use here. I will search the project for leftover tFixe and pTypeNone references on indicator modes.

Tests should cover these cases:
- The calculation type is cBDD exactly when all three modes are aValeur, and internal when any one differs.
- Fixed-list sorting with tFixeSansAjout puts unknown values first, in string order.
- The podium "other" label always ends up last.
- The empty-value comparison still gives 0 for two empties and -1 when only the first value is empty.
- Text substitution still keeps cEmpty in pPage and turns cAll into a literal "" pair only for internal calculation.